The border-lookup code in VillainAnim has a misspelled flag, `_IsLevelBordeDataAvaiable`, and a loop variable named `Temp`. Both make the logic harder to read. Rename them so the names are spelled correctly and say what they hold. Behaviour must stay exactly the same. This matches the naming cleanup being done across the other scripts.

The code looks up the `LevelSettings` for the villain's z position and walks `_LevelSettings._LevelData._Entities`. An entity of type "left" sets `LevelLeftBorder` and raises the flag, and one of type "right" sets `LevelRightBorder`. Each border takes `Zpos` as its z. If the flag is set, `LevelCenter` is the midpoint of the two borders. The flag's misspelling ("Borde", "Avaiable") and the vague `Temp` are the only problems, so this is a pure rename. I'll use `_IsLevelBorderDataAvailable` and `_Entity`, which follow the underscore-prefixed style used elsewhere in the class.

Only the "left" case sets the flag, and I'm leaving that alone. Any change there belongs in a separate, deliberate change, not a rename. Both names are local to this method, so nothing else needs updating. No test is needed beyond confirming that it compiles and that the villain still finds the same level center.